When a caller asks for slot static data or the stakes table for one slot after another slot's data has already been fetched, the cached result from the previous slot comes back if the cache has not expired. Switching slots within the expiry window therefore shows the wrong slot's details or stakes. Each request should return data for the slot actually asked for, while the cache still serves repeat requests for the same slot.

Both fetch paths short-circuit on a freshness check alone. The static-data request returns the cached SlotData whenever SlotData.Id is non-empty, OutOfDate is false and the call is not forced. It never compares that Id with the requested id. The stakes request does the same with StakeData: if it is non-null and not out of date, the callbacks get the cached table whatever slotId was passed. So any request for a different slot inside ExpiryTime is answered with stale data from the previous slot.

For static data, SlotData already carries its own Id, so adding an equality check against the requested id is enough. StakeData does not record which slot it belongs to, at least nothing in these lines shows it. I'll keep a private _StakeSlotId, set it in the GetStakesTable response handler next to StakeData, and require it to match slotId before using the cache. Both caches share _LastUpdated, so refreshing one also makes the other look fresh. The id checks cover that case only when the two slots differ. A test should fetch slot A, then slot B within the expiry window, and confirm B triggers a remote call and gets B's data, while a second request for B is served from the cache.